The platform-building script is cluttered with noise that makes it harder to read and review. It fully qualifies Unity's random generator everywhere and stores prefabs in a loosely typed variable, so every instantiation needs a cast. The middle-piece index is computed through a needless float round trip, and one height adjustment repeats a ramp check. I want the script tidied so it reads like the surrounding gameplay code, with no change at all to how platforms, ramps, buildings and holograms are generated.

The Platform script draws all of its randomness through UnityEngine.Random with the namespace spelled out: the platform index, the length from 1 to 9, building depths, back-building floor counts, and the hologram density roll. The prefab being placed is held in currentSecondaryType, declared as UnityEngine.Object, so each Instantiate result is converted with "as GameObject". Nothing here is wrong at runtime, but it is noise. The same kind of tidying is under way in the neighbouring scripts: LevelSegment, FragPattern and Obstacle are losing their casts and redundant qualifiers too.

The qualified Random is only needed if the name is ambiguous, which usually means a "using System;" sits next to "using UnityEngine;". Before I drop the prefix I have to check the file's using directives. If System is imported for something else, bare Random will not compile, and I would need to remove that import or alias Random to UnityEngine.Random. Dropping the prefix does not change the semantics: the int overload still excludes its maximum and the float overload still includes it. So the comments about 1..Count, 1..9 and depths from 20 to 49 stay accurate.

Retyping currentSecondaryType as GameObject lets the generic Instantiate return a GameObject directly, and every "as GameObject" can go. This only compiles if prefab_Sides, prefab_Middles and prefab_Building are typed as GameObject in the Config prefab container. LevelSegment already assigns Instantiate of prefab_Platform straight to a GameObject, and FragPattern is dropping its casts on prefab_Mega and prefab_Currency, so the container probably uses GameObject throughout. I still need to confirm the three fields this file uses. The alternative, keeping Object and casting explicitly, only swaps one cast for another. The typed variable also turns a silent null from a mistyped prefab into a compile error, which is better.

half_nb is computed by converting length to float, halving, and truncating back to int. length is always non-negative here, since it comes from Range(1, 10) or is set elsewhere as a count of pieces. For non-negative values, integer division truncates the same way, so length / 2 gives the same value: 5 still gives 2, and 1 gives 0. A negative length would also truncate toward zero both ways, so there is no edge case to worry about.

The one line that looks like logic is in the branch that flips the ramp by 180 degrees. There, startPos.y is raised by ramps_height only when ramp1Type is Down, and the comment says the raise restores the middles' height after the ramp was placed lower. The next branch tests ramp1Type for TurnRight, so the enclosing condition is probably itself the Down test, and the inner check repeats it. I need to confirm that before making the raise unconditional. If the enclosing branch admits any other ramp type, removing the guard would lift the middles when it should not. In that case the guard has to stay.

For verification, the checks should cover generated output rather than the code's shape. With a fixed random seed, a Platform with each ramp1Type should produce the same piece positions, building dimensions and hologram placement as before. A Down start ramp should leave the middle pieces at the platform's original y, and other start ramps should not shift them. Lengths 1 through 9 should put the hologram on piece length / 2. The script should compile cleanly with no ambiguous-reference error on Random.